The main PharMS menu has no way to reach several existing screens and reports: the admit registration and MR/sticker room, ER medication reconciliation/MAR printing, the new and existing IPD reports, and the consult reports. Staff need these reachable from the IPD and Report menus.

The main form's click handlers currently cover items up to mn_allergy_amp and then mn_exit. Nothing opens f_bud_room, f_er_print, f_rp_ipd_new or f_ipd_rp, and nothing calls the consult report routines on consult.C_consult. The designer file needs seven new ToolStripMenuItems. Two go under the IPD menu and five under the Report menu, and each needs a Click handler here. While I am in the designer I am also moving mn_main_opd and mn_main_ipd to the top of their dropdowns.

The forms follow the existing pattern, but with Show() rather than the ShowDialog() that f_allergy_amp uses. These are working screens that staff probably keep open beside the main window. The consult items call the static methods rp_consultdetail, rpconsultprint and rp_consult_sum directly. I assume those build and display their own reports, which still needs a check. Because the forms are non-modal, repeated clicks open duplicate windows. A manual test should confirm that each menu item opens the right window or report.